Opening a file whose format isn't recognised currently still produces an image window, likely empty or broken, instead of telling the user the image couldn't be loaded. Unrecognised files should instead be reported as failing to load, the same way other loading errors are.

Right now the file-opening loop builds a PhotoImage for each file and immediately wraps it in a DisplayableImageForm and shows it, inside a try block. If the file isn't an image the decoder understands, the PhotoImage constructor apparently doesn't throw. It just ends up with ImageFormat set to EImageFormatType.FileFormatNone, so the form opens on nothing usable. I want to detect that case right after construction and throw CantOpenImageException with ELoadingImageError.ELoadingError and the file name. That lets the existing catch around this block handle it like any other load failure. I still need to check that this catch really handles that exception type and reports it sensibly.

I'm choosing to check here rather than inside PhotoImage because other callers may rely on the constructor not throwing, so this stays local. The exception type lives in Quarevel.Misc.Exceptions, so that namespace needs importing. A test should open a non-image or unsupported file and confirm that no form appears and the loading error is reported, while valid images still open normally.